When loading wallets from the registry fails partway, for example because one wallet fails to load or initialize, the wallets already loaded stay in the observable collection. Observers then see a partial, inconsistent set. A failed load should leave the collection as it was before the load started.

Right now the load loop opens one batch update on observableItems. For each entry it calls LoadItemAsync, adds the wallet to observableItems, then awaits ApiClient.InitializeWalletAsync. If any of those throws on a later entry, the exception leaves the method. The batch still ends through its using scope, so the earlier wallets get published as though the load worked. I want the load to be all-or-nothing.

My plan is to record each wallet in a local list right after it is added. I wrap the loop in a catch that removes exactly those wallets and then rethrows. Because the removals happen inside the same batch scope, observers should probably see no net change. I could clear the whole collection instead, but that would drop items that were there before the load. The same goes for loading everything first and adding afterwards. That would change the current order, where each wallet is added before it is initialized, and some initialization may rely on the wallet already being in the collection. That still needs a look.

A wallet that loads but then fails in InitializeWalletAsync is already in the list, so it gets removed too. A test should throw on the second entry and assert that the collection is unchanged and that the exception still reaches the caller.